In this stub TSS module, Tspi_Hash_VerifySignature returns 0, so every signature a caller asks about is reported as valid, though nothing is ever checked. The method should report failure with a proper TSS error code, so callers no longer treat unchecked signatures as verified. The class documentation should state this exception.

Every method in Module ignores its arguments and returns 0, and the class summary says callers always see success. For most calls that is harmless. For Tspi_Hash_VerifySignature it is wrong in a way that matters: its own comment admits that every signature passes. The class holds no hash value or key to check rgbSignature against, so it cannot honestly say a signature is valid. The only truthful answer is failure, whatever hHash, hKey, ulSignatureLength or the signature bytes hold.

I'll return TSS_E_FAIL, the service-provider-layer generic failure (TSS_LAYER_TSP 0x3000 | 0x002, so 0x3002). I'll keep it as a private const rather than a bare literal, so the meaning sits next to the value. I'll leave the other methods returning 0, since changing them is outside this need. The class summary and the method comment both have to be reworded so they no longer promise universal success. Callers that relied on a 0 result will now take their error path; those call sites probably need a look. A test should call the method with any arguments, including a null pointer, and expect 0x3002.